This master-data constructor reads the Id, Rank, PowerupLevel and Price cells using bare numeric indexes 0–3, even though a Column enum already names that order. The column layout should be readable from the code, and it should stay in step with Column wherever the same pattern appears in other master classes.

The constructor currently fills id, rank, powerupLevel and price from masterData[0] through masterData[3], each parsed with Utility.TryParseInt and a default of 0. The comment already says these follow Column order: Id 0, Rank 1, PowerupLevel 2, Price 3. So the literals only restate the enum. If the enum is ever reordered, the two can drift apart without anyone noticing. I'll index with (int)Column.Id, (int)Column.Rank, (int)Column.PowerupLevel and (int)Column.Price instead. I'm not adding a helper, because sibling masters already cast the enum inline and this keeps them consistent.

Behaviour should not change as long as the enum values match the comment. A row shorter than four cells still throws IndexOutOfRangeException, which the existing catch handles. Extra cells are still ignored. The same substitution belongs in the other master classes that use literal indexes. A test should feed a four-cell row and check that each field lands correctly. It should also check that a three-cell row still takes the IndexOutOfRangeException path.